In the shop scene, both the buy list and the sell list resolve to the same item box, the one at "MainCanvas/Window/item1". Buying from the shop's own list cannot work as it should. The buy list should come from the box at "MainCanvas/Window/item0", so buying and selling each use their own box.

The control in the ShopScene namespace declares two BoxItemHandler fields, _itemList0 and _itemList1. Their SetComponent paths both read "MainCanvas/Window/item1". Anything that fills serialized fields from those paths puts the bag box into _itemList0 as well. The list the player buys from is then the party's bag, and the real shop list under item0 is never referenced. This looks like a copy-paste slip. The fix is to point _itemList0 at item0. The window clearly has an item0 child, and the field name's index suggests the same pairing. I don't want to swap the field names or rewire the consumers of _itemList0.

The scene setup elsewhere builds item0 with the ItemInfo3Handler buy panel and item1 with the ItemInfo2Handler sale panel, and the two must not collapse. A test should open ShopScene after a new game. It should check that the first block under item0 shows a shop item, that buying costs gold and adds the item, and that selling from item1 pays the sale price.